When ScaleMOS on GRAPH_MOS is called with no PictureBox (Nothing), it should draw onto its own bitmap of the requested size. Today that path does not complete, so headless callers and tests cannot use the plotting routines. They should be able to draw and read pixels from BM.

Today, when P is Nothing, ScaleMOS builds EscPixels from Width and Height, sets a Wheat background, creates a font, allocates BM and clears it through Gr. Then it goes on to call P.CreateGraphics and copy BM onto the control. With no control that is a null dereference. The font line is probably also fragile: it uses Font.SystemFontName, where Font is the instance property being assigned. Taking the name from SystemFonts.DefaultFont is the safer choice. The fix is to return right after clearing the bitmap when P is Nothing. I prefer that to wrapping the blit in a conditional because it keeps the control path as it is.

PolyLineaMOS is also called with Nothing. It probably has the same unconditional use of the control to show the result, so it still needs a look and may need the same early exit. The test should scale 0..10 onto a 60×40 bitmap and draw a red diagonal three pixels wide. It should then check that BM is 60×40 and that the centre pixel (30,20) is red. That pins both the bitmap size and the mapping.